Tests that load a scene other than Logo start a world with no game services, so ads, store and popup behaviour cannot be exercised outside the Logo scene. The store popups are not registered either. Changing the screen size mid-test also keeps the old device classification, so resolution-dependent behaviour goes untested. Fix all three.

Right now the test host's Load resets the Engine, registers the scene builders and then loads the requested scene. Only the Logo scene sets up the game's services, so a test that starts in MenuChooseLevelAndroid has no AdvertismentController or in-app setup behind it. The new ads and device tests need exactly that. When the scene isn't Logo, I'll call LogoScene.Services() before SceneManager.LoadScene. I won't do this for Logo itself, so the services aren't built twice. The Logo start path also still needs to be tested on its own. StorePopups.Register() joins the other builders in Register so that the watch-ad and buy-full-version popups can be built.

The "screen" setting writes Screen.width and Screen.height. However, Com.ScreenResolutionController probably caches its classification behind a static _isInit flag, so a later size change is never read. I'll reset that private field through reflection instead of changing game code. A test should change the screen setting between two reads and confirm that the second read reflects the new size.